The rule for what counts as a loan principal repayment is written out separately in several places: net-worth history, monthly status and the amortization engine. These copies can drift apart. The definition should live in one place so every view reports the same repaid principal.

Right now NetWorthHistoryBuilder builds its own subquery of principal category ids from LoanCategoryRoles, using the InstallmentPrincipal and PrepayPrincipal role codes. It then filters FinancialTransactions to EXPENSE rows that have a LoanId in the requested set and a non-null CategoryId inside that subquery. MonthlyStatusService and FetchPrincipalPaidAsync in LoanAmortizationEngine repeat the same predicate almost word for word. I'm adding one internal IQueryable helper on LoanAmortizationEngine that returns the shared base query: AsNoTracking, LoanId not null, Type EXPENSE, and a principal category. Each caller then adds only its own narrowing.

Returning an IQueryable rather than a materialized list keeps the role subquery, the loanIds filter and the projection inside a single SQL statement. The helper already guarantees LoanId is non-null, so dereferencing LoanId!.Value in the loanIds.Contains filter is fine, and the later grouping by loan stays as it is. A test should check that the history builder still counts only principal-category EXPENSE rows for the requested loans, and that interest or income rows tied to a loan are left out.